The computer apps in the built test scenes don't behave like the real ones once clicks land by screen position. A goods card's "Locked" note, a colour card's "Locked" note and an upgrade card's "Bought" or "Needs the previous upgrade" note each take a small spot of their own on the card. The card's Buy or Paint button stays open to the pointer, so a locked or unavailable item can still be bought. The notes should cover the whole card and stop those clicks, as they do in the game. An app window also needs to stay where it is dragged.

Right now the goods catalog card, the painter's colour card and the upgrade card each get their overlay as a plain hidden text child. The goods and colour cards use Kit.Text to make "Locked". The upgrade card uses it to make "Completed" and "Not Available". That object is handed to the hook as lockedGO, completedContentGO or notAvailableContentGO. The kit is gaining a layout pass, Kit.Layout. It shares each UI object's rect among its children in a grid, in sibling order. Under that pass these notes would be just one more grid cell next to the Buy or Paint button. Once the hook shows the note, the button would still be uncovered, so a click on it would go through. The tests would then let a locked item be bought, which the real scene does not allow.

The kit offers Kit.Cover for this. It marks an object as an overlay that fills its parent's rect and sets it as the last sibling, so it draws on top and catches the pointer there. I'll wrap each of the four notes in Kit.Cover at the spot where it is made, so the field on the hook still gets the same GameObject. Hooks go on calling SetActive on it as before. I'll avoid a separate raycast-blocking image or turning off the button, because either one would depart from how the scene's own stretched overlays work.

Sibling order is the catch. Cover puts the object last at the moment it runs, so any sibling made later ends up after it. In the painter, the colour card's stars were made inline as the last argument, after the locked note. I'll build them into a local before the hook call so the overlay stays last. The goods card already makes cardStars ahead of time. On the upgrade card, "Not Available" is covered after "Completed", so it sits last. That should not matter much, since the two are probably never shown together. I still need to look at whether anything is added to these cards after the hook is set.

The app window needs the opposite handling. A window made by the window builder is a UI child of the computer canvas, so the grid would move it, and it would lose its dragged position. Giving it a LayoutElement with ignoreLayout set lets Lay leave its rect alone. I'll also update the header comment to mention the covering overlays.

Tests should check that the overlays really block. Clicking Buy on the locked Candy card should add nothing to the cart. Clicking Paint on a locked colour such as Colour 4 should not spend money or change the wall, and then Colour 3 paints as usual. Clicking Buy on an upgrade that is not available yet, or already bought, should change nothing, so the money only drops by the real purchases. Since clicks now go by screen position, some existing test paths will probably have to name a specific clone by index. Any expectations that relied on an unplanned click going through need another look too.